The MySQL backup resource uses cryptic abbreviated local names in its dump and restore routines: `ot` for captured process output, `suc` for whether an attempt succeeded, `ex` for whether the target database already exists, and `c` for each database entity in the loop. Anyone reading or debugging these paths has to decode what each variable means, and `ex` is easy to misread as an exception. I want these locals to have descriptive names so the dump and restore logic reads clearly. Behaviour, messages and return values must stay exactly as they are.

The dump routine and the restore routine both run the MySQL client tools once per stored credential. For each attempt they collect standard output line by line into a string, wait for the process to exit, and stop at the first zero exit code. If no attempt succeeds, they throw a BackupException that includes the output of the last attempt. Restore also scans GetEntities("") for a database whose name matches the target, creates it if it is missing, and then sources the dump file. On success it returns the collected output.

Nothing is broken here; the issue is readability. `ot`, `suc` and `ex` give a reader almost no help. In the dump method there is a `catch` just above the loop that binds an exception as `ex`, so a boolean `ex` in restore looks at first glance like the same exception. I'll rename them to `output`, `success` and `exists`. The loop variable `c` becomes `database`, since the loop compares each entity's Name against the target.

I'm choosing a pure rename over a larger refactor. The create-database loop and the load-backup loop, and the loop in the dump method, repeat the same run, read, wait and check-exit-code pattern. Pulling that into a helper is tempting, but it would change structure and raise questions about how output is carried between attempts. A rename keeps every control path identical, so review reduces to checking that each occurrence was replaced consistently. The process variables `p` and `p1`, the loop variable `cred` and the parameter `e` stay as they are, because `e` is used for `e["RestorePath"]` and touching it would widen the scope.

Scope matters more than usual because `output` is reassigned in several places. In restore it is reset before the create-database block, inside each credential iteration, before the load phase, and inside each load iteration. All of those resets must land on the same renamed variable. Otherwise the thrown message or the return value could report stale text from the create step. The same applies to `success`, which is reset between the two phases. These are all locals, so no callers or other files need changes.

Existing tests should pass unchanged, since behaviour is meant to be identical. If anything is pinned down, it should be the observable contract: the exception texts "Error creating MySQL dump: ", "Unable to create target database: " and "Unable to restore database from dump file: " are still followed by the last attempt's output, and a successful restore still returns the load step's output rather than the create step's.